When a star is selected in the editor, the star points overlay appears but does not begin from the selected star's point count. The polygon sides and corner size overlays behave the same way for their figures. The field should show the selected figure's current value, for example 5 for a default star. Tapping "+" should then go up from that value, so it never jumps from some unrelated number the overlay held before.

Today HandleSelectionChanged only passes ShowOverlay a bool that says whether the selection holds a PolygonFigure, StarFigure or RoundedCorner. The overlay is added or removed on that basis. Nothing tells the overlay's action what value the selected figure has, so the adjuster works from whatever value the context last held. My plan is to make ShowOverlay generic. It will take the overlay's ValueAction<T> and the sequence of values from the selected figures of that type (Sides, Points, CornerRadius). When overlays are enabled and the sequence is not empty, it stores the first value in the controller's state before adding the overlay. I don't want to call the existing setter, because that runs the action and would write the value back into every selected figure. A new KeepValue on the context only records the value. To reach the actions, both overlay classes need getters on Action, since they only have setters now. With a mixed selection the overlay starts from the first matching figure, and I accept that.

The existing test class builds Panels.tdd with a rectangle and a polygon. I'll add a default StarFigure at a separate position. The new test should select the star, check that the IncrementSingleIntegerValueOverlay field reads "5", tap "+", and check that the star's Points becomes 6. That proves the overlay both starts from the star's value and writes back to it.